When the number of channels on this WPF control changes but its layout size stays the same, the control does not rebuild its bitmap or channel state. The per-channel data then no longer matches the channel count. The display should refresh correctly whenever the channel count changes, even if the size is unchanged.

Right now ArrangeOverride rebuilds the bitmap and channel state only on the first arrange (while _bArrangeDone is false), or when LayoutRoot.ActualWidth or ActualHeight differs from the cached _Width and _Height. Changing Channels at runtime does not affect the control's size, so the guard skips the rebuild. _CI then keeps its old length, and code that walks it by channel probably reads too few or too many entries. The simplest fix is to add a fourth condition to the same guard: also rebuild when _CI.Length differs from Channels. That reuses the existing rebuild path instead of adding a separate reallocation step in the Channels setter.

I still need to check whether the Channels change actually triggers a new arrange pass. If it doesn't, the property should invalidate arrange. The check also assumes _CI is non-null whenever _bArrangeDone is true, and I should confirm that. It's also worth checking the early return when finalSize is non-positive. A test should change Channels at a fixed size and assert that _CI.Length follows the new count.